Converting a number to another base gives wrong output for some inputs. A negative value comes back as an empty string rather than its digits, and a fractional value can disturb the digit arithmetic. Negative inputs should keep a leading minus sign, and only the whole part should be converted.

In the non-trivial branch, the conversion sets errorReturn to "0" when myInt64 is zero and otherwise starts from an empty string. It then builds digits while myInt64 > 0, taking a remainder i, dividing (myInt64 - i) by baseOut, and prepending the matching character from the digit table. For a negative value the loop never runs, so the result is "". Since Math.Truncate applies, myInt64 is a floating or decimal type, so a fractional part probably flows into the remainder and division steps and gives wrong digits.

My fix is to record the sign first and then replace myInt64 with the absolute value of its truncated whole part, so the existing loop only ever sees a non-negative integer. After the loop I prefix "-" when the value was negative. I prefer this to a two's-complement style output because a plain sign reads naturally in any base and leaves the positive path unchanged. One edge case is that the sign test is <= -1, so a value between -1 and 0 truncates to zero and yields "0" without a sign, which avoids "-0". The earlier branch that uses ToString() is left as it is. Tests should cover a negative integer in several bases, a positive fraction, a negative fraction such as -0.5 returning "0", and zero.